When I change the phone preview's width or font in the screen-text settings dialog, the preview pane and its "dp · font" label don't update after I close the dialog. The new values are saved, but the preview only looks right after some other action refreshes the settings. The preview should show the new width and font as soon as the dialog closes.

Right now the phone preview gets its look only inside the larger settings-apply routine. That routine calls phone.SetLook with settings.PhoneWidth, settings.PhoneFont and the fixed "맑은 고딕" font, and it sets lblPhoneInfo.Text. The handler that opens the screen-text dialog runs f.ShowDialog(this) and then settings.Save(), and stops there. So PhoneWidth or PhoneFont values changed in the dialog get stored but never reach the phone control or its label. I could call the whole apply routine after Save, but it also rebuilds fonts, runs LayoutEd, recounts both gutters and reapplies focus colours. That is heavy, and it may have side effects I don't want here.

Instead I'll move the two phone lines into a small helper, ApplyPhoneLook. The apply routine will call it where those lines were, so its behaviour doesn't change. The dialog handler will call it right after settings.Save(). It is harmless if the user changed nothing, because it just reapplies the same values. I should check whether anything else inside that dialog depends on other settings that also need refreshing. A test should change the phone width and font through the dialog, close it, and check that the phone control and lblPhoneInfo show the new width and font straight away.